Fitting an ARIMA model through the calculator gives no way to say what the seasonal period is, or whether the model should include a constant (intercept) term. So a seasonal fit cannot be tied to the series' real cycle, and a series with a non-zero mean cannot be fit with an explicit intercept. Callers need to set both when they ask for a model.

Today ComputeModel takes the non-seasonal orders, the seasonal orders and a distribution. It builds a SARIMAEstimator from the orders alone, or an ARIMALaplacianEstimator from only the non-seasonal orders when the distribution is Laplacian. Neither estimator is told a seasonal period or whether to estimate a constant, so those choices are made inside the estimators, and the caller cannot change them. I will add a periodicity and a constant flag to ComputeModel and pass them on. Periodicity only goes to SARIMAEstimator, since the Laplacian path already ignores the seasonal orders. The constant flag goes to both. Both constructors need matching parameters, so the estimator classes change too.

I put the new parameters before the defaulted distribution so it stays optional. This is a breaking signature change, so every caller of this overload has to be updated. I still need to check how SARIMAEstimator handles a periodicity of 1 or less when seasonal orders are non-zero. A test should fit a simulated autoregression with a known intercept and a known coefficient with the constant switched on, and check that both come back within tolerance. It should also check the residual count, and that a misuse such as zero orders is rejected.